When several messages are sent to the message panel while one is already on screen, the waiting messages come up newest-first instead of in the order they were sent. The callback passed with a waiting message is also thrown away, so code that expects to hear when its message is dismissed never does. Waiting messages should appear first-in, first-out, and each one's callback should run when it is closed.

Right now pendingMessages is a Stack<string>. A new message is pushed when one is already showing, and NextMessageCoroutine pops from it, so the last message sent is the next one shown. That is the reverse of send order. Only the text is stored, so the callback handed in with a queued message is lost. When the visible message closes and more are pending, the close path goes straight to the next message. It probably never calls the current callback on that branch, so the callback of a message followed by others is skipped too. I'll switch to a Queue<string> for first-in, first-out order and add a parallel Queue<Action> for callbacks, filled and emptied in step with it.

In the close branch that moves to the next message, I save the current callback and set callback to the next dequeued callback before calling the saved one. That way the field already belongs to the incoming message if the saved callback does something re-entrant, such as sending another message. Null callbacks are allowed, so I null-check before calling. The forceClear path has to clear the callback queue as well, or stale callbacks would end up paired with later messages. A test should send three messages with callbacks while one is showing, then check they appear in send order, each callback fires exactly once as its message closes, and forceClear drops both the text and the callbacks.